Several event handlers and helpers use local variable names that say nothing about what they hold, which makes the code hard to follow and review. In the GPS timer tick and the owner-name reader, a variable called "result" is really a character position or a loop index, and "var_zt" holds the name being built. Elsewhere, "dummy" holds a weather report, "var_number" a URL and "var_install" a finish waypoint. These locals should get names that match what they hold. Nothing the program does, including the error-retry behaviour, should change.

In `_timer1_tick`, the local `result` holds the position of the first "$GPGGA" in the incoming text, stored as a string. The code compares it with "-1". When a match exists, it parses the value back to a number and uses it as the start offset and to work out the length for `_txtgpsraw`. The name reads like a return value, but the method returns something else, so anyone reading the slicing expression has to trace back to learn that it is a start index. I want to call it `var_start`.

In `_getownername` the naming is worse. `result` is set to "0" and stepped by 2 through the byte array from the registry, so it is a loop index. `var_zt` collects the characters and is what the method returns. The name `var_zt` is close to `var_zti`, the raw byte array, which invites confusion. I want `var_i` for the index and `var_name` for the accumulated string.

I am keeping this a pure rename and not cleaning up the surrounding code. These methods hold numbers as strings and parse them with `cul` on every use, so I could retype `var_i` as an int or drop the `== ""` guards. That would change the parsing paths and the retry snapshot, though. I want a change that reviewers can confirm is behaviour-neutral at a glance, so types, expressions and control flow all stay as they are.

The retry mechanism is the main thing that must not break. On an exception with the error counter above zero, each method saves its locals into `localVars` and calls itself. On re-entry it restores them by position. In `_getownername`, slot 0 is the index and slot 1 is the name, both when saving and when restoring, and that order has to be kept exactly under the new names. In `_timer1_tick` there is a single slot. A swapped slot would compile without complaint and silently mix up the values, so I will check each save/restore pair by hand.

The same naming problem appears in other handlers, and I am fixing them together so the project is consistent. In `_setdata`, `dummy` builds up the weather report text and becomes `var_report`, restored from `localVars[1]`. In `_buttweaupdate_click`, `var_number` is the assembled wunderground URL passed to `HTTP.WebRequest` and becomes `var_url`, in slot 3. In `_buttwptstop_click`, `var_install` holds the Finish waypoint and closing gpx tag written to stream c3, and becomes `var_finish`; it has no retry snapshot. I should also search for any other references to the old names inside each method, so none is left behind where a new local would shadow or fail to compile.

Since nothing should change, tests should check behaviour that already holds. When the raw GPS checkbox path is taken and the input contains "$GPGGA" after some leading text, the raw box should show text from that sentence onward. When there is no match, the box should be left as it was. For the owner name, a byte array with a zero low byte partway through should stop the name there, and an array with no zero should be read to the end. It is also worth forcing an exception after `err_var` is set, to check that the retry returns an empty string.